GameSessionDurationTracker keeps a current context id and a session start time that nothing else needs beyond one test assertion. Trim the tracker down to just logging that a game session has started, and keep the test checking that the zombie game's session gets reported.

Right now LogGameSessionStart stores the context id in CurrentContextId and records Time.realtimeSinceStartup in SessionStartTime before it writes "Game session started: {id}" with Debug.Log. The test for the zombie game reads CurrentContextId from the tracker it gets through HostRun.App and asserts that it equals "isawzombie". Once I take the two properties off the tracker, that assertion has nothing to read. The test file's only use of the _Common._Analytics namespace is for that lookup, so I can drop that using directive too.

The log line is what actually gets observed, and the run already captures the output. So the test should assert that run.Output contains "log: Game session started: isawzombie". That checks the same fact without depending on tracker state. The other callers and other tests that touch these properties probably need a look.